Several reader behaviours break on ordinary input. Turning the mouse wheel over a freshly opened feed, before any item is selected, fails instead of doing nothing. With "open links externally" switched on, typing a local file path into the address box hands it to the system browser instead of showing it in a tab. A folder whose name contains characters such as & or < gets a garbled header in the content pane. Finding the DIV that holds an element is also unreliable near the body. These should behave sensibly, and tests should pin them down.

The content pane's item navigation assumes an item is already selected. GetPreviousItem and GetNextItem both start by reading selected.offsetTop, and neither checks whether selected is set. When a feed has just been chosen and nothing is highlighted yet, a wheel event probably routes into one of these and dereferences null. The fix I want is an early null return from both helpers when selected is null, so the wheel simply selects nothing. In the app test I fire OnMouseWheel on app.Content with a delta of -120 right after app.Select(node) and before Read(app, "a3"). The read count and address checks that follow then show the pane is still usable.

createHtmlTab sends every URL to Process.Start as soon as _settings.bExternalLinks is set. That is fine for web pages. A local file path, or some other non-web link in a feed, should stay inside the app. I'll limit the external route to addresses that start with "http://" or "https://" and let everything else fall through to a tab. I'm not adding a separate setting for this because the option's purpose is to open the web in the user's browser, and a scheme check says exactly that. To test it, I write a small page into a temp dir, switch bExternalLinks on through the private _settings field, and write the value back because it may be a copy. Then I type the path into the address box, press Enter, and wait for a tab titled "local". Afterwards I restore the flag and select the first tab again so the R/F5 checks that follow start from the same place. Since the options dialog now calls SetSettings after WriteSettings, the flag may have side effects beyond this method, and that still needs a look.

The folder header is built by concatenating node.title straight into a div. An OPML folder named "Inner & <Co>" turns into broken markup. Encoding the title with HttpUtility.HtmlEncode fixes that. In the OPML import test I rename the inner outline using entities in the XML, so the tree node reads "Inner & <Co> (2)". After selecting that folder, the content should contain "Inner &amp; &lt;Co&gt; | 2 unread". The later lookups by node text in that test have to use the new name too, including the unread counts after Mark All as Read.

For DhtmlUtils.FindOwner, I want it to return the enclosing DIV of an element even when that DIV sits directly under the body, and to return null for the body itself rather than walking past it or throwing. I still need to read its loop to confirm where it stops. The browser test page gets a div wrapping a p with id x. After the existing zoom and click assertions, I look x up through IHTMLDocument3.getElementById and expect tagName "DIV". FindOwner(doc.body) should be null.

Edge cases worth keeping in mind include a URL given in uppercase such as "HTTP://". With a plain StartsWith check that goes to a tab, which I can accept for now. An empty selection on scrolling up goes through the same null guard. A title that is already encoded would be double-encoded, but titles in the tree hold decoded text, so that is correct.

The other changes here, such as description sanitising, the enclosure naming and the database recovery, are covered by tests in their own files. In this file I only pin down the wheel, the local-link routing, the owner lookup and the encoded folder header.